The level scene builders repeat the same setup in several places, and the copies have started to drift. The dialogue voices are added in both the tutorial HUD builder and the story level's own parts. The story boss is assembled by a near-copy of the regular blob prefab builder. The search that finds a spawn pool by name is pasted wherever a pool is needed. Each of these should live in one place, so that a fix to one copy does not miss the others. Every level should come out exactly as it does now: the same voices, pools, blobs and boss.

The story parts builder adds two scientist and two Harry speech sounds to the UIManager for the start dialogue. TutorialHud adds the same two-by-two set to the tutorial's UIManager. The shared builder that creates the UIManager through Ui<UIManager> runs before both paths: it returns into Tutorial when level is 0 and otherwise goes on to the waves. The voices belong there, right after the mission box button and before that branch, so each path gets them exactly once. The comments of StoryParts and TutorialHud then drop their mention of voices, and the file's header should list what the story parts still add: Harry's hits, the crate, and the pause and win screens.

The pool lookup scans EngineHost.AllObjects for a SpawnPool with the matching poolName. It is written out for "scientists" here, for "enemies" and "effects" in Boss, and for "enemies" in another builder. It cannot go through PoolManager because pools register there only in their Awake, which runs after the builder. I'll make it one small static helper that takes the name and keep that reason in its comment, so nobody later swaps in a PoolManager lookup that finds nothing at build time.

Boss is the larger duplicate. It makes the prefab, adds the component, builds the trigger SphereCollider on an "enemy" child with EnemyMain_Settings_Gen_Collider pointing back, builds the FSM, sets thisPrefabTrans, the white tint and the air bubble pickup, and blanks every AnimationCurve field. That is Blob(string) line for line, apart from the component type, the state list, and the leftRight, Kit.Fill and forceSplitIntoCustomBlob steps that only Blob(string) has. So I'll make the blob builder generic over the component type (constrained to Enemy_BouncingBlob_Base) and the state types, and have it return the component. Blob(string) becomes a thin wrapper that passes the regular blob states, then does the two extra steps the boss must not get: Kit.Fill, and clearing forceSplitIntoCustomBlob. A single builder with a flag for "boss" is the other option the code suggests. It would tangle the boss's own needs into the regular path, and the generic type already carries the difference.

The curve loop has to read the fields of typeof(T), not of the base type. Otherwise curves the boss class declares would stay unset. For a plain blob, T is the base type, so nothing changes there. The leftRight bounce mode only applies when the name ends in "leftRight", and "Enemy_Boss_01" doesn't, so the boss keeps its default mode.

Boss also assigned fsmManager from Kit.Fsm's return value, and the generic builder doesn't keep that value. Regular blobs never had it set, and I don't want to change what they get. So Boss reads it back with GetComponentsInChildren<FSM_StateManager>(true)[0]. I still need to check where Kit.Fsm places the manager. The first one found is probably the boss's own, since the collider child should carry none, but if that assumption fails the boss would run the wrong states.

A test should build a story level and the tutorial and check that each UIManager holds exactly two scientist and two Harry speech sounds, not four. For a boss level it should check that the boss prefab has its trigger collider wired to it, linear curves on every AnimationCurve field including the boss's own, and an fsmManager whose first state is State_Boss01_init. It should also confirm that a regular blob still splits into its own kind, and that the pool helper returns the same pools as the scans it replaces.